Off Windows, tests cannot open a DiskMap on a real temporary file or drive a FolderWatcher over a real folder. The test file system still sends path-type, attribute and file-size questions to kernel32. These queries should be answered from the real disk so the tests exercise the actual code paths.

The test file system service in CalneVio.Tests.Services, probably the one behind TempFolderFileSystem, already overrides copying and OpenFile with System.IO. Path type, path attributes and file size are not overridden, so they still go to the base Win32 calls. That stops DiskMap, NonVolatileDiskHeap and the watcher from working against temp files. The existing DiskMapRecordTests avoid the issue by testing only the record writer and reader. I want end-to-end tests instead: a map written, reopened and read back, and a text file rejected with InvalidHeapFileException and left unchanged.

So I'll answer these three queries with System.IO and keep the real DiskMap in play rather than mocking it. GetPathType reports VirtualPath for reparse points and FixedPath otherwise. GetPathAttributes returns File.GetAttributes and ignores the refresh policy, because System.IO reads fresh each time. Both throw on a missing path, and the callers still need a look to confirm that is acceptable. TryGetFileSizeInBytes returns false and a size of 0 for a missing file. The watcher test also needs its own Parent resolution, since GetFullPathName is a static call that no override reaches.